In the music list adapter, choosing "delete" from an item's overflow menu sometimes targets the wrong song. The confirmation and the deletion should always apply to the row whose menu the user actually tapped, not to some other entry in the list.

When the popup menu's delete item fires, the handler picks the audio with Audios[cursor.Position]. The cursor is shared across the adapter. Its position is wherever it was last moved, probably during the most recent bind or scroll. By the time the user taps, that no longer matches the row that owns the menu, so the wrong song goes into the confirmation dialog and gets deleted. The same lookup appears in two handlers, and both need the fix.

The row's own position should travel with its view. imageMore already carries a tag under the key Resource.Id.imageMusic. I'll read that back with GetTag and convert it with Convert.ToInt32 to index Audios, instead of trusting the cursor's live state. This relies on that tag being set to the item position on every bind. I still need to confirm that, including for recycled views. A test should scroll the list, open the menu on a specific row, and check that the dialog and the deletion name that row's song.